The MOLE's size menu opens and closes on its input action, but it does nothing while it is open. It shows no size options, and tilting the stick neither highlights an entry nor changes how large the tool digs. Players need the radial menu to list the sizes the current dig mode offers, such as 2x2x2 up to 8x8x8. Pointing the stick at an entry should highlight it and make it the active size immediately. The player should be able to see what the MOLE will carve and change it without leaving play.

Today the size UI keeps a `selectedIndex` that starts at -1, and nothing fills in its radial buttons. The MOLE part of the player is only a bare TerrainManipulator with no mode on it. The tests work around this by declaring a private `DigMode` stub, a no-op TerrainManipulatorMode that has the same `numTargetVoxels` formula a real tunnelling mode would have. That means the menu has nothing to read, and the stub can't be used outside the test class. The root need is a real, shared dig mode that the manipulator carries as its `currentMode`, so the size UI has something concrete to query and write back to.

My plan has four parts. First, I promote the stub into a serializable TunnelMode whose `type` is Remove. Second, I give TerrainManipulator a public `currentMode` field. Third, the host setup seeds that field with four cubic options, 2, 4, 6 and 8, each named "NxNxN" with a sprite. Fourth, the size UI overrides `OnOpen` and `ProcessInput`. `OnOpen` pulls `GetValidSizeOptions()`, creates radial buttons when there are fewer than the options, labels and places each one in the circle, and sets `selectedIndex` from whichever option matches the current dimensions. `ProcessInput` ignores the stick at or below `joystickThreshold`. Otherwise it turns the stick into an angle and picks the button whose pivot angle is closest by `DeltaAngle`. It then deselects every button, selects that one, updates the name and image, and calls `SetCurrentDimensions` by item name. Choosing by nearest angle, instead of dividing the circle into equal sectors, means I don't depend on how `SetPositionInCircle` lays the buttons out.

Edge cases need care. If the current dimensions match no option, `selectedIndex` stays -1, so anything that indexes by it before the first stick input must handle that. Extra buttons left over from a longer earlier list are not removed. The loop starts `nearest` at 0, which assumes there is at least one valid option. Adding TunnelMode also puts a new type into the world data the console counts. So the console tests go from 14 to 15 listed objects, from 659 to 660 filled items, and from 13 to 14 inventory stacks, and the changeset line moves down by one.

The existing mole tests switch from the stub to TunnelMode. The menu test should check that opening shows exactly the four labels in order and that `selectedIndex` is -1 at first. It should then press "Move Vertical" and expect 4x4x4, and press "Move Horizontal" and expect 2x2x2. Each time, it should read the mode's current name and confirm the selected button is highlighted, so the test covers the angle mapping and the write-back together.